The Sacrifice tests claim to check that the item drop chance is doubled and that chest categories get reweighted, but they only call the static Sacrifice handlers directly with made-up inputs. If the game stops routing deaths or card generation through those handlers, or our changes attach somewhere else, the tests still pass while players see vanilla behaviour. The tests should enable the Sacrifice artifact and let the game reach those results the way it does in a run: a monster dying from damage, and the scene director building its interactable selection. Only then do the tests show the feature works in play.

Right now SacrificeDropChanceIsDoubled builds a player-team killer master and a monster-team victim master. It then hands 2000 hand-made DamageReports straight to SacrificeArtifactManager.OnServerCharacterDeath. The chest test passes its selection straight to OnGenerateInteractableCardSelection with a null director. Neither test needs the artifact to be enabled, and neither goes through the code that normally calls those handlers. So they check the handler logic on its own, not whether our behaviour is reached. That is the thing I actually care about, and it probably matters more now that the way the behaviour is hooked in is changing elsewhere.

I will drive both tests through the real entry points. For the drop test I create a RunArtifactManager and turn on RoR2Content.Artifacts.Sacrifice with SetArtifactEnabledServer. I give a monster-team CharacterMaster a body prefab with a HealthComponent and a CharacterBody, call SpawnBody, and take the spawned HealthComponent. Each iteration resets health to 1 and applies a DamageInfo of 1 damage, so the same Lemurian dies 2000 times through TakeDamage. I could spawn 2000 separate bodies instead, but reviving one body is cheaper and leaves less to clean up. The DamageInfo carries no attacker, which quietly assumes the doubled chance does not depend on who gets the kill; I need to confirm that still holds. For the card test I enable Sacrifice the same way and call GenerateInteractableCardSelection on a real SceneDirector instead of passing null.

There is cleanup to handle. The spawned body is not created through Make, so I add it to made myself or it leaks into later tests. I turn Sacrifice off again once each test finishes its work, so later tests do not run with the artifact on. In the card test I call Clean() before the asserts, so the director and manager are gone no matter how the asserts turn out. I still need to check that reviving by setting health actually lets the death path fire again on each kill.

The assertions stay the same. The drop test still expects between 160 and 240 PickupDropletControllers from 2000 kills, which is around 10% and rules out the roughly 100 that 5% would give. The card test still expects only the chest card to remain, a category weight of 4, and the existing log line about category Chests going from weight 2 to 4, about 33% of picks.